Across the web pages, the calls that encode and decode record ids for Update links are written inconsistently: sometimes `Common.Common.Decode`, sometimes `Common.Decode`. Inside namespaces such as `LordeFen.Web.Pages.Pages.Common...`, the bare `Common` can resolve to the wrong thing. These calls should reliably reach the shared helper so the pages build and links keep working.

In this DataEntryTemplate page, OnGet decodes the incoming id with `Common.Common.Decode` and stores it in DetailHiddenField. The save handler returns a JSON result whose Update link carries `Common.Common.Encode(k.ToString())`. Elsewhere the same helper is called as plain `Common.Encode`. Which `Common` a short name binds to depends on the enclosing namespace and the usings. Under `LordeFen.Web.Pages.Pages.Common.Master`, or anywhere a `Common` namespace or member sits closer, the lookup can land on the wrong symbol. The helper is probably `LordeFen.Core.Common.Common`.

I could add a using alias in each file. Fully qualifying each call as `LordeFen.Core.Common.Common.Encode/Decode` is simpler and means the same thing wherever it appears, so I'll apply that form in every page that uses the helper, not only this one. Behaviour shouldn't change. The thing to check is that an id encoded in the save response still decodes to the same value in OnGet.